The project explorer panel in the WPF shell does nothing at the moment. When the active project changes, the project tree stays as it was. Copy and Paste never become available there. I want the tree to follow whichever project is active. Copying a selected document should put its file on the clipboard as a file drop list. Pasting files from the clipboard should add each one as a document to the active project, and the tree should show them right away. Copy should be enabled only when the selected document has a file. Paste should be enabled only when a project is active and the clipboard holds files.

Right now the constructor only calls InitializeComponent. The handlers Projects_ActiveProjectChanged, Copy_Executed, Copy_CanExecute, Paste_Executed and Paste_CanExecute exist but have empty bodies, and nothing hooks them up. Nothing subscribes to Workspace.ActiveProjectChanged, and there are no command bindings, so the view never reacts. In the constructor I subscribe to Workspace.ActiveProjectChanged and add CommandBindings for ApplicationCommands.Copy and ApplicationCommands.Paste. Attaching the existing handlers in code is enough for this. When the project changes, I set _ProjectTree.DataContext to e.NewProject, so the tree binds to the new project, or to nothing when it is null.

For Copy, the selection lives on the TreeView that sits in _ProjectTree.Content. Copy_CanExecute casts SelectedItem to DocumentBase with "as". It enables the command only when that gives a document and its DocumentFile is not null. This covers folders, other node types, an empty selection and unsaved documents. Copy_Executed then puts a single-entry StringCollection on the clipboard through Clipboard.SetFileDropList, which is why I need System.Collections.Specialized. I use a file drop list and not text so the clipboard content matches what Paste reads back, and other programs can use it as files.

Paste_CanExecute requires that Workspace.ActiveProject is a Project and that Clipboard.ContainsFileDropList() is true. Paste_Executed goes through GetFileDropList and calls AddDocument(new Document(file)) on the project for each entry. I still need to check how Document's constructor behaves with directories or files it cannot open, because a pasted folder would go straight into it. Adding documents probably raises no change notification the tree listens to. So after the loop I clear _ProjectTree.DataContext and set it back to the project. That forces the bindings to re-evaluate without having to touch the engine's model.

A test should check these cases. Switching the active project rebinds the tree. Copy stays disabled for a document without a file. Paste stays disabled with no active Project or with no files on the clipboard. Pasting two files adds two documents, and the refreshed tree shows both.